The Logic project does not build. The I2C analyzer, like the SPI and other analyzers, refers to display-base, edge and level values by names that no longer match the shared definitions. Examples are an `Ascii` display base and `Stays`/`Rising`/`Falling` edges. The code should use the names that are actually defined, so the analyzers compile and decode as before. Also, running the I2C analyzer a second time should start from a clean state, so that a repeat run gives the same frames as the first run.

The I2C analyzer formats values with a switch on `DisplayBase`, and its `Ascii` case no longer matches the enum. Its chug logic classifies each sample with `GetEdge`, which returns `Edge.Stays`, `Edge.Rising` or `Edge.Falling`. It reports Start when SCL stays high while SDA falls, Stop when SCL stays high while SDA rises, and a data bit on an SCL rising edge. The shared enums now spell these `DisplayBase.ASCII`, `Edge.None`, `Edge.Posedge` and `Edge.Negedge`, so I rename the references. I do not change any condition, because the protocol rules in the comments are still correct. The other analyzers and settings forms need the same renames, for example `Binary.One`/`Zero`/`high`/`low` becoming `High`/`Low`, `Hexidecimal` and `Hex` becoming `Hexadecimal`, and `Binary` becoming `Octal`. The rest of the project still needs a check for stragglers.

While I am in `AnalyzerThread`, I also fix how a run starts. The thread replaces `frameList` with a fresh list but never resets `firstChug`. That flag probably marks the first sample, where there is no previous SCL/SDA level to compare against. After one full run it stays cleared, so a second run would probably compute its first edges against stale levels left over from the previous capture. That could produce a false Start, Stop or data bit at sample zero. I set it to true next to the list reset, so all per-run state is initialised in one place. I prefer this to clearing it at the end of a run, which an early exit could skip.

Tests should check three things. First, a falling SDA while SCL is steady high decodes as Start, and a rising SDA under the same conditions decodes as Stop. Second, when SCL and SDA change in the same sample, a rising SCL is read as a data bit. Third, running the analyzer twice on the same capture gives identical frame lists. The formatting switch should still show 32–127 as quoted characters and other values as bracketed lowercase hex.